The 250 ms debounce delay is written as a literal in several places: the Debouncer constructor default, the DebouncerCallback constructor default, and callers such as AddOnStepperCard. Tuning the delay means hunting down every copy, and they can drift apart. The delay should be defined once and shared everywhere.

Today Debouncer<T> defaults debounceTime to 250, and DebouncerCallback<T> defaults debouncerTimer to 250 before passing it to the Debouncer it builds. AddOnStepperCard creates its DebouncerCallback<decimal> with an explicit 250 as well. Nothing links these numbers, so changing one leaves the others behind. I want both constructor defaults and that caller to point at a single shared constant on DebouncerExtensions. Because C# optional-parameter defaults must be compile-time constants, this has to be a const rather than a static property or a config value. The same effort replaces a hard-coded 2 in the checkout stored-value rounding check with the existing _roundingConstant, which the error message already reports.

Behaviour should not change as long as the constant stays 250. Other callers that pass 250 explicitly probably exist and still need a search. A test should confirm that a Debouncer built without arguments uses the shared default.